The local variable that collects Automation Builder products in GetInstallerDataMatchedInDistComp is misspelled as "lstABVesrionComp". The same typo appears in the matching method of the DriveApplicationBuilder version checker. It should be spelled correctly in both places so the code reads cleanly and is easy to search.

GetInstallerDataMatchedInDistComp builds a list named lstABVesrionComp. It walks ProductXmlObj.AutomationBuilderVersions and adds one AutomationBuilderProduct per version, using that version's ProductName, Version, Description and the matched installer components. Then it returns the list. The name swaps two letters in "Version". That makes it hard to find with a text search and looks careless. The variable is local, so renaming it to lstABVersionComp touches only its declaration, the Add call inside the ForEach lambda, and the return statement.

The DriveApplicationBuilder VersionChecker has a parallel GetInstallerDataMatchedInDistComp with the same misspelled local. I am fixing both together so the two copies stay consistent. Nothing public changes, since the return type and method signature are untouched. Behaviour is identical, so no new test is needed. The existing tests for the returned product list should keep passing, and the build would flag any stray reference to the old name.